Nothing checks that a room keeps what its container spawn points picked once the hero leaves it and comes back. A pot left standing should still be there, and a broken pot should not be rolled again. I want a test for this so the behaviour can't quietly regress.

Play.EnterRoomHolding builds a test room with one container spawn point at Prefabs.CONTAINER_X[2], certain to hold the given container. A meaningful check needs one pot broken and one left standing, so the helper has to take several containers. I'll make it take a params array. The first container stays at CONTAINER_X[2] and the others go further left. Existing single-container callers keep working unchanged. The room name and resource path still come from the first container.

The test enters a room with two pots and sorts them by x. The hero walks past the pot at the first spawn point and presses Y until that pot is gone. Going back, the other pot should be inactive rather than destroyed. Coming forward, FindObjectsOfType<Pot> should return exactly that same instance, active again. That pins two things: nothing is re-spawned in the broken pot's place, and the surviving pot is the original object, not a new roll.